When the import window is open but no CSV file has been chosen yet, asking the allocation CSV for a value by header name must not crash. It should return an empty value and report that the name is not a header. No test guards this behaviour today, so a regression could go unnoticed.

Before a file is picked, the import window's AllocationCSV holds no rows and no header row. A lookup such as GetValue(1, "氏名", ref error) could index into a missing header or row and throw, rather than going through the normal "unknown header" path that callers already handle via the error string. Before writing anything I still need to check how GetValue resolves the header on an empty instance. If it already falls through to the error message, no production change is needed; the gap is only that nothing pins this behaviour down.

I'll add the test next to the existing ParseImport message tests, since those already check reported strings rather than exceptions. It builds a fresh AllocationCSV with nothing loaded and asserts two things: the return value is "", and error is exactly "氏名はヘッダー名ではありません。". Using the exact message keeps the user-facing text from drifting. Asserting on the return value catches a null or exception path.